Pressing a gacha machine does not charge the buyer exactly once per roll. A second press while a roll is still running, or a press without enough coins, should cost nothing and start nothing, and every press that does start a roll should take the price once, even if the roll turns out empty. Right now the charge and the roll start are decided in two separate places, so the coins taken do not match the rolls made. Players need the machine to take exactly what it gives, and tests should hold it to that.

Today the interaction base class puts `InteractionPurchaseTiming.Immediate` in the pay-first group, next to PurchaseBeforeInteract, BeforeEffect and AfterPurchase. In that group `TryPurchase(this, core)` runs before anything else, and only on success does the interaction go ahead. The gacha's roll start then calls `TryPurchase(this, core, false)` again. Its comment says payment happens before the roll starts, so even a failed or empty resolve still costs the player. So the decision whether to pay and the decision whether to roll are made in two places. The base pays on every press. The gacha decides separately whether a roll actually begins, for example when one is already running. A press during a roll can therefore be charged by the base and then dropped by the gacha, or the two checks can disagree about the buyer's funds.

The cleanest fix is for the gacha to own its charge. I move `Immediate` into the leave-it-to-HandleInteract group, with PurchaseInsideInteract and LogicalExtractionAction. Then the base does nothing about payment for it. The gacha's roll start makes the only real purchase, with a plain `TryPurchase(this, core)` and no `false` argument, at the point where it knows a roll will begin. The charge and the roll become one event. A press that gets there while a roll is running, or without the coins, takes nothing.

I could leave the base's pre-charge in place and have the gacha refund when it refuses to roll. That keeps two checks that can drift apart and adds a refund path. Another option is to special-case the gacha inside the base switch, but the enum already has a bucket meaning "HandleInteract handles everything", and Immediate fits it. Other users of `Immediate` probably need a look, to confirm they also do their own purchasing and would not silently become free. I also update the enum's summary so it no longer lists Immediate among the pay-first timings and explains that the gacha pays as its roll starts.

Edge cases: an empty roll after the prizes run out must still cost the price, which matches the existing comment. A purchase refused for lack of funds now goes through the gacha's own `TryPurchase` call, which probably plays the purchase-denied feedback. So the test room needs an `EffectsConfig` and an `EffectManager` with its `purchaseDeniedFB` set to an `MMF_Player`. I also add `EffectsConfig` to the configs cleared in the `finally` block so it does not leak into other tests. The room's comment is updated to mention these effects.

The existing draw-order test gives the buyer only 10 coins for four paid rolls at 5 each. Once every roll is charged exactly once, four rolls cost 20, so the budget has to become 20.

A new test should pin the one-charge-per-roll rule. I'll use a machine with one prize of count 3 at price 7, and give the buyer 16 coins. Each round presses twice in a row, so the second press lands while the first roll is running, then checks the coins, advances the engine by 0.1 and counts the spawned prizes. The expected coins after each pair are 9, 2, 2: one charge per pair, and nothing once the buyer cannot afford 7. The cumulative prize counts should be 1, 2, 2. This shows that the extra press during a roll and the unaffordable press neither charge nor roll.